The upload test only sends tiny text payloads, so it never checks that the ajax uploader accepts a larger file body. The second accepted upload should carry a sizeable payload, so that breakage on bigger request bodies is caught and not just trivial ones.

The test posts two small German text strings through Post and asserts that both responses match UploadOK('7', followed by a 36-character GUID-style id. It then checks that a .jpg upload gets UploadError('7'. Both accepted payloads are only a few bytes long, so anything that goes wrong only with larger bodies goes unnoticed. Examples would be multipart parsing across buffer boundaries, or chunked reads that stop early. I want one accepted upload to be big enough to span many reads.

The smallest change is to replace the content of the second post, zwei.txt, with 300000 copies of a single character, built with new string((char)120, 300000). A repeated ASCII character keeps the body free of line breaks or boundary-like sequences, so a failure points at size handling and not content. The first upload stays small, so both paths are covered. The assertions stay as they are: the large post must still yield UploadOK with a GUID, and the .jpg must still be refused.